When a "play all" run is stopped and a new one starts right away, the old run's cleanup still fires. It resets the playing and busy state, clears the icon and disposes the new run's cancellation source, so the new playback gets cut short or left inconsistent. Separately, playing a vowel entry that has no example words crashes. Restarting playback should be reliable, and vowels without examples should still play.

The play-all loop ends by calling StopPlayAll when it reaches the end. Its finally block then clears IsPlaying and IsBusy, disposes _playAllCts, nulls it and resets PlayIcon, and it does all of this every time. If a run is cancelled and a new run has already stored a fresh _playAllCts, the old run's finally tears down the new run's state and disposes its token source. The end-of-list StopPlayAll call can also run for a cancelled loop and hit whichever run is current. My fix is to skip StopPlayAll when ct is already cancelled, and to do the finally cleanup only when _playAllCts?.Token still equals this run's ct, meaning the run still owns the shared field. I prefer this to capturing and disposing a local source, because the ownership check also protects the UI flags. One edge case: if StopPlayAll already nulled the field, the old run skips cleanup, so StopPlayAll probably resets that state itself. I still need to confirm that.

In the Phoneme case the code reads entry.Examples[0] without checking the count. I'll fall back to key when Examples is empty. Tests should cover a stop followed by an immediate restart, checking that the second run keeps IsPlaying and its token. They should also cover a vowel with no examples playing without an exception.